The infinite-level manager and a few related scripts use names that hide what the values mean. Single letters such as a, a1 and a2 hold the mirror sign. A counter called twiceCalled actually counts section swaps. A variable called rightPosition also handles the left wall, and newLeftPosition also handles the right wall. A bool called falseFlag decides whether the door stays put. There is a stray _1 suffix on the achievement table and a typo in SideBlockAnimatin. Anyone reading the level-recycling and mirroring logic has to decode each of these. I want clear, accurate names throughout, with no change in gameplay.

The manager flips whole sections for the mirrored run by setting each section's localScale.x to -1 or 1. That sign is computed in several places: the start-up coroutine, the reset path, GetNewData and each swap branch. Each time it lands in a throwaway int called a, a1 or a2. Next to it is twiceCalled. Reading the swap code, it is incremented on every non-tutorial swap, and in the first swap branch the extra tempBlock gap is allowed only once it reaches 2. So it is a swap counter; nothing is "called twice". The door-placement branches both declare rightPosition, even in the branch for a door whose x is below zero, which reads as the wrong side. These names are the whole problem. The logic itself is not what this task is about.

I'll use one name, flip, for the mirror sign everywhere, and rename the counter to swapCount. Giving the sign a single consistent name makes the pattern obvious across all the sites. Per-branch names would keep hinting that the two branches compute different things, and they don't. In the swap code the old a1 and a2 lived in sibling if/else blocks, so both can become flip. C# allows the same local name in sibling scopes but not one that shadows a local in an enclosing scope. I need to confirm each enclosing method has no flip of its own before settling on it. GetNewData is a special case. It computes flip from isMirror and then deliberately overwrites it with 1, so captured positions are stored unflipped. I keep that exactly as it is; only the name changes. For the door branches I'll use a neutral pos, since the same variable covers both walls. While there I notice the computed value does not seem to be consumed after the branches. That deserves its own look rather than being folded into a rename.

The same naming issues show up in neighbouring scripts, so I'll fix them together. In SideBlocks, newLeftPosition is reused for the right wall, so it becomes newPosition. In LevelManager, falseFlag becomes keepDoor, because when it is true CreateWrap skips mirroring the door's x. In PlayerController, the 1-or-2 roll that picks the start side becomes side. The SideBlockAnimatin typo gets corrected too. In SocialService, ACHIEVEMENT_IDS_1 drops its suffix, since there is only one such table.

Some of these renames can break things outside the compiler's reach, so I need to check. The coroutine rename is safe only if nothing starts it by string name, so I'll search for StartCoroutine with a string literal. CreateWrap's parameter is renamed, and any caller using a named argument would stop compiling, which the build will catch anyway. The achievement dictionary is private, but I'll still grep for the old name in case something outside code touches it. The manager's counter is private too, but it is worth confirming nothing serialized depends on twiceCalled. It carries no SerializeField, so there should be no saved inspector data to lose.

None of this should alter behaviour. Random.Range bounds, the swapCount >= 2 threshold, the > 10 roll, and the order of reposition, rescale and then PickALevel all stay identical. I'll avoid touching the expressions beyond the identifier itself, so the change stays easy to check.

Verification is mostly compile-plus-play. The project must build cleanly, which catches any missed reference or shadowing conflict. Then I'll play a mirrored and an unmirrored run and check that sections flip to match the player. I'll confirm the extra gap in the first swap branch never appears before the second swap, walk through the tutorial blocks, and see that a wrap still sometimes leaves the door in place. Achievements should still unlock at the exact listed scores.